When a specialty pattern is chosen in the pattern selector, it is sent labelled with its short name and under the HD show type, so it is neither identified by its full name nor shown right away. The command should carry the pattern's full name and request immediate display, so the selection takes effect at once.

Right now, when the selected item is a SpecialtyPattern, I build a PatternSourceSpecialtyCommand from the pattern's Command, Key and ShortName, with PatternShowTypes.HD. I then wrap it in a ContextIOCommand for the current IO context and enqueue it synchronously through IOManager. The label comes from ShortName and the show type is tied to HD, so the device gets an abbreviated name and an HD-specific mode rather than an instruction to display the pattern now. I only need to pass pattern.Name instead of ShortName and PatternShowTypes.DisplayNow instead of HD. The wrapping and queueing stay as they are.

DisplayNow probably has to exist on PatternShowTypes. I also need to check how the command serializes the show type and the name, including length limits or allowed characters for the longer name. The cast of DataContext to CalAppContext is unchanged and still throws for any other context. A test should check that selecting a specialty pattern enqueues a command carrying the full Name and the DisplayNow type.